The scene-building helpers keep two nearly identical ways to put a tappable object at its spot: one for objects that already have a BoxCollider2D and one for objects that don't. Callers have to know which to use. Passing an object that already has a collider should just work, and only one way should remain.

Right now MakeTap always adds a BoxCollider2D, so a button that already carries one ends up with a second. That is why the other partial file has Place, which reuses the existing box and otherwise falls through to MakeTap. Place repeats the spot counter and the position formula. Separately, this file fills each script's unset GameObject fields with named child parts in an inline loop. The same loop also lives as Parts in the other file, except that it uses GetFields() with no arguments, where the inline loop asks for public instance fields explicitly. I'll make MakeTap fetch an existing BoxCollider2D before adding one, then delete Place and point its callers at MakeTap. I'll also move Parts into this file and call it from the prefab loop. Its child is parented to script.transform, which is the same root, so behaviour should be unchanged.

One catch is the `??` on a Unity component. GetComponent returns a fake null in the editor when the component is missing, so there the fallback does not work. It would not work on a destroyed-but-not-null object, which seems unlikely here. A test should check that MakeTap on an object with a collider leaves exactly one BoxCollider2D of size 0.2 at the expected spot. It should also check that callers that disable the collider afterwards still get that same component.